The reservation calendar page stores the result of its two HTTP calls in a local variable that is never read. The reservation module is being aligned with a single way of calling the HTTP helper, and this page should follow it, without carrying unused values.

Today the page builds its parameters and calls http.Get with ReservationHttpResponce for one day (day_selected as "yyyy-MM-dd") and with ReservationCalendarHttpResponce for the month (month_selected, year_selected). Each time it assigns the return value to getProm, which nothing reads. The data actually arrives through the OnResult handler, attached right after the call. The other reservation pages are moving to plain positional Get and Post calls, and the response types now sit directly in Prometheus.Admin.Reservation. So the cleanest fit is to just call Get as a statement. I will not start awaiting the returned value, because that would bring a second result path next to the event handler. I still need to check whether Get still returns anything at all, since an assignment would not compile if it no longer does.

The order of operations stays the same: the request is issued first and the handlers are subscribed afterwards. This relies on HttpHelper raising the events later, as the detail page's comment assumes. A test should pin down that the day request still sends day_selected in the ISO format and the calendar request sends month and year. It should also check that OnResult still fills the list and the calendar marks.